In the zip extraction code, a local variable called directoryName actually holds the file-name part of each entry, and a comment has to warn readers about it. The name misleads anyone maintaining the unzip logic. It should be renamed to say what it holds, with no change to extraction behaviour.

When extracting each non-directory entry, the code sets directoryName to Path.GetFileName(theEntry.Name). So for "docs/a.txt" it holds "a.txt". It then cuts that many characters off the end of the entry name to get pathToCreate, the folder to create under disPath. Finally it creates the file only when directoryName is not String.Empty, which skips entries that end in a separator. The logic is fine. The problem is that the variable's name says the opposite of its contents, and the comment starting "Despite its name" exists only to explain the mismatch.

I'll rename it to fileName at its declaration, in the Substring length arithmetic, and in the empty check. Then I'll rewrite the comment to describe the split directly rather than apologise for the name. It's a local, so no other code depends on it, though a search for further uses inside the method is still worth doing. Behaviour is identical, so existing extraction tests should pass unchanged. A useful one would check that "docs/a.txt" yields a docs folder and a.txt file, and that a separator-terminated entry creates only its folder.